When the DBF import fails with an exception on its background thread, the error is only logged. The user still sees the normal summary, built from whatever counters the progress param happens to hold, so a failed import looks like a successful or partial one. The user should instead see the exception's message as an error, and no misleading summary.

Right now the import runs in a separate Thread. Its lambda catches any exception, calls Logger.LogException, and drops it. The existing comment says this outright: the summary below is still shown, using the progress param counters. Once the try/finally hides the progress window via HideProgress and releases the entry with DelProgressParam, the code moves on to build partnerinfo and the summary, with no way to know the thread failed.

I'll declare an Exception local next to the other per-iteration setup, before the try. The catch in the lambda assigns ex to it. Since the lambda closes over the local, the main code can read it after the thread has finished, which is probably ensured by the join or wait inside the try; that still needs a check. After the finally, if the local is set, I show its Message through MsgBox.Show with an Error icon and break out of the surrounding loop, skipping the summary. Checking after the finally keeps the cleanup unconditional. I'll also update the comment. A test should force an exception inside the import and assert that the error message is shown and the summary is not.